Short or truncated rows in the groove data tables are not skipped reliably, so reading a row can fail on a missing column. Rows that lack any column the reader uses should be ignored, keeping in mind that inner-groove tables carry more columns than outer ones.

Both table readers in DataUtils skip lines that start with "#" and split the rest on the separator with RemoveEmptyEntries. The first reader accepts a line when it has more than 3 fields, and the second when it has more than 6. The values are then read by index with Val. The first reader probably reads up to substrings(4). When bInner is set, the second reader probably reads up to substrings(8). If so, a row that passes the current check can still index past the end and throw.

I will tighten the gate instead of wrapping the reads in error handling or checking each index. This keeps the existing behaviour of silently dropping an incomplete row as a whole. The first reader will need more than 4 fields. The second will need more than If(bInner, 8, 6), so outer tables keep their current minimum. I still need to check the highest index each branch actually reads so the bounds match exactly.

There is one edge case. Because RemoveEmptyEntries is used, an empty middle column shifts the later values left instead of shortening the row in place. A count check cannot catch that. Tests should pin down the boundaries:
- In the first reader, a 5-field row is read and a 4-field row is skipped.
- In the inner case, a 9-field row is read and an 8-field row is skipped.
- In the outer case, a 7-field row is still read.